Assembly-line bot parts placed from a level file are never heads: nothing reads the placement's "head" attribute, so a part is only a head when code sets the flag after creating it. Also, when a constructor picks up its second part, only the first part is attached to the claw, so the second does not spin with the bot. Level-placed heads should come out as heads, both held parts should follow the claw, and the tests should exercise these paths the way a real level and player would.

The test helper `Part` creates the part with `Place` and then sets `part.head` by hand. That hides the bug. Real levels mark the head with a "head" attribute, and the part's init never looks at it. So I'll have the part set `head` from `attributes.ContainsKey("head")` when it initialises. The attribute's value is ignored, and every other part is the legs. The helper then goes through `ObjectFactory.Create` with a dictionary that has or lacks that key, the way a level places it. The settling test should first check that the two parts come out with head values true and false, so the attribute path is what gets tested.

In the constructor bot, the state that takes the second part only sets `o.otherPart = otherPart` in its exit code. The first part's `parentBot` is already the bot. The second part's probably stays unset because nothing attaches it. I'll call `otherPart.attachTo(o)` before storing it, and the build test will check that `bot.otherPart.parentBot` is the same object as `bot`.

The end of that test currently removes the finished robot by adding `DeleteFlag`, which skips the normal death. I'd rather kill it the way a player does. The test spawns a `Punch` at the robot's centre whenever it isn't `IsHurt` and steps until it `has<IsDying>()`, with a 200-frame limit. Then it steps up to 100 frames until the robot is out of `ObjectFactory.Objs`. After that, the test still checks that the bot goes back to "idle" and shows one alert icon. Skipping a punch while the robot is hurt should avoid stacking hits during its hurt frames. Whether punches damage the robot this way needs a look in its hurt handling.